The DUPLICATE_MEMBER comments on the disabled copies of goAhead and legalUtilityTypes_c in the DalmeTia Utility part point to "src/Utility.cs". That path does not say which part actually declares the members. The comments should name the real file, so a maintainer can find the kept declaration directly.

In this part of Utility in the DalmeTia namespace, the goAhead field and the static legalUtilityTypes_c array sit inside #if DUPLICATE_MEMBER blocks, so they never compile. Each block has a comment saying the kept declaration is in "src/Utility.cs". Matching comments in related files are being changed to name the specific partial file, such as Utility.Arson.cs or UIMenuRoomSetup.TeamsAndLifecycle.cs, instead of a folder-qualified path. I want these two comments to follow the same convention. I believe the kept declarations live in Utility.cs itself, so the reference becomes "Utility.cs" without the directory prefix.

The edit touches only the comment text. The #if condition, the guarded field declarations, the ClientRpc method and the LegalUtilityTypes property all stay as they are, so compiled output should not change. The one thing to check is that Utility.cs really declares both goAhead and legalUtilityTypes_c, so the new pointer is accurate. There is nothing here for a test to cover; a normal build with DUPLICATE_MEMBER left undefined should simply still succeed.